The settings menu has three problems. The "Settings Menu Opened" analytics event is only sent when something listens for the menu opening. Calling CloseSettingsMenu on a closed menu opens it. The studio link can fall back wrongly because of an app pause from earlier. Opens should always be tracked, close should only close, and only the current link attempt should count.

Right now, when HandleSettingsButtonPressed opens the menu, it calls TrackEvent("Settings Menu Opened") inside the OnSettingsMenuOpening null check. With no subscribers, the open is never tracked. CloseSettingsMenu only checks isTransitioning before it calls the toggle handler, so calling it on a closed menu opens the menu. I still want closing to go through HandleSettingsButtonPressed, since that keeps map scrolling and events in step. So I add a settingsMenuOpen guard rather than write a separate close path. In OpenUnit9AppsWebsite, leftApp is read after WaitForSeconds(1). Nothing resets it before the attempt, so a pause from before the press, such as a trip to the background, makes the code think the profile link opened and skip the web page. Clearing leftApp at the start of the coroutine means only this attempt counts. I'll fix the comments to match.

The same pattern is in the Android and iPhone menu and pause-menu scripts, so all of them need the same fix. A test should go to the background and come back, then call CloseSettingsMenu on both closed menus. It should check that they stay closed and that map scrolling stays on. It should then press the studio button and check that the fallback URL opens, both on the map and on the pause view.